Save-profile keys like "UI.LeftArrowPosition" are typed as raw string literals wherever they are read or written. The UI controls and the layout editor each repeat the same three arrow-position keys, so one typo or rename would quietly break layout persistence. All save keys should come from a single shared definition so that readers and writers cannot drift apart.

In InitializeLayout, UIControls checks SaveSystem.GlobalState.Has for each of the left, right and jump arrow keys. When a key exists, it assigns the stored Vector2 to that arrow's anchoredPosition. When it does not, the scene default is left alone. The layout editor uses the same three literals in its own load logic and in SaveLayout. The options screen, debug menu, level select and victory screen likewise spell out their keys by hand. Nothing checks that a writer and a reader use the same string. A misspelled key would never throw, because Get simply returns its default and Has returns false. The arrows would silently go back to scene positions.

I plan to add one static class of string constants, SaveKeyCollection, and point every call site at it, including UI_LEFT_ARROW_POSITION and its siblings here. I am choosing plain const strings over an enum so the SaveSystem API and the stored key values stay exactly as they are, and existing saves keep loading. The string values must match the current literals character for character. Behaviour in InitializeLayout does not otherwise change. The Has guard and the Vector2.zero fallback stay as they are. A test should save positions through the layout editor, then call InitializeLayout, and check that each arrow gets its value while unset keys leave the scene layout in place.